The leaderboard controller's helper that works out the total kills over a number of endless-mode waves has the cryptic name `cc`, so callers and tests only make sense with a comment beside them. I want it renamed so it reads as a kill total, with no change to the totals shown, saved or used for timing.

Today `cc(YrEd.CurrentLevel-2)` feeds the "All waves" line in the English and Russian end-of-wave text and the "Slain enemies" line on defeat. It is also cast to long and passed to `SetWinTime`. A comment exists to explain that `CurrentLevel-2` is the number of waves survived and that `cc` means total kills. I'll rename the method rather than add more comments, and update every call site and the comment to match. Whether the `(long)` cast at the `SetWinTime` call can go depends on the method's return type, which I still need to check. While in `SetWinTime`, I'll tidy the locals: `secs` actually holds the index of the first time bracket whose limit is above `val`, falling back to the last bracket, so I'll call it `bracket`. I'll drop `mins` if nothing else there uses it.

The behaviour has to stay identical, so the tests only need to follow the new name. They should keep pinning down that the value saved at slot index 206 matches the two-wave total. The "All waves" text should still use that same total. The per-wave totals for 0 to 3 waves, minus `b.Vars.totalLikls`, should still come out as 0, 20, 45 and 80.